The pay spreadsheet form chooses what to build (pay spreadsheet, employee cost spreadsheet, pension submission export, gross/net comparison) from the report id in the shared report values. Today those ids are spelled through several different enumerations across the form, its file-naming code and the menu that opens it, and some names are qualified while others are not. Nobody can tell which definition is meant, and the pieces could stop agreeing. I want one clear, form-owned definition of these four ids, keeping their existing numbers 1, 2, 4 and 5, used everywhere the form's reports are chosen.

Two Select Case blocks in this form branch on modReports.gObjReportValues.ReportId. One picks the sort-code string and the other picks which Build routine fills the output. The cases are written three ways. Most use modReports.enumReports, one uses a bare literal 2, and the pensions case uses an unqualified enumReports. The file-naming routine, ReturnFileName, branches on the same id but uses eReports.PaeSpreadsheet, PaeCostSpreadsheet and Pension. The menu handler that opens the form sets the id from qgReportsEnum.qgrptPaySpreadsheet. So three or four enumerations describe the same four reports, and whether they agree depends on values defined far from this form.

These ids only mean something to this form, so I'll give the form its own nested Friend enum with explicit values: payroll spreadsheet 1, costing 2, pensions upload 4, compare net/gross 5. The explicit numbers matter because the id travels as a plain value in gObjReportValues. The comment on the enum should record that. I could instead keep everything on modReports.enumReports, but that leaves the form tied to a shared module for constants that only it uses, and the eReports and qgReportsEnum spellings would still need converting anyway. I'm not adding a member for 3, because nothing here branches on it.

Inside the form the unqualified name resolves to the nested type ahead of any module-level one. So the pensions case that is already unqualified picks up the new definition without edits, and I drop the modReports. prefix from the other cases. The literal Case 2 in the sort-code block still equals the costing value, so its behaviour is unchanged. I'll leave it alone rather than widen the edit. ReturnFileName switches to the same three members. The unused rsttitleListViews local there, typed clsTitleListViews, can go while I'm in that routine. In frmMDI, mnuPopupPaySpreadsheet_Click sets the id as frmPaySpreadsheet.enumReports.enumPayrollSpreadSheet, since outside the form it needs the type prefix. The same menu file is being moved onto the glng_ report constants and gstr_PROJECT_NAME, and I'll keep my edits consistent with that.

Other code that sets ReportId before opening this form probably passes the costing, pension or comparison ids too. I still need to find those callers and check that they produce 2, 4 and 5. A caller that ends up with a different number would fall through both Select blocks, and the form would build nothing for it.

A test should fix the four enum values at 1, 2, 4 and 5. For each one it should check that the id routes to the right builder. Payroll goes to BuildPaySpreadsheet. Costing goes to the title, header and rows path. Pensions gets a header with no title. Comparison goes to BuildCompareGrossNetPay. Each should also get the matching file name suffix from ReturnFileName, such as "Pay Spreadsheet.csv" for payroll and "Employee Cost.csv" for costing. One more check should cover the menu path: opening the form from the popup menu yields id 1 and the payroll sort codes.